SevenDayItem and AttributeButton each carry their own copy of the same Update logic: a loading spinner that rotates while an icon has not loaded, and a quality-glow sprite shown when the effect is on and a colour is set. The copies can drift apart, and any fix has to be made twice. Both widgets should share a single implementation, with the same visible behaviour as today.

Right now SevenDayItem.Update does two things. If Loading is not null, it treats the spinner as "on" when StartLoading is set and ItemTex.material is null. It toggles the spinner's active state only when that changes, adds Time.deltaTime to LoadingTime, and once that reaches 0.01 it resets to zero and rotates the spinner by -8 on z. After that it shows ItemEffect only when OpenEffect is set, the atlas exists and EffectColor is non-empty, setting spriteName to EffectColor. AttributeButton repeats this almost line for line. The differences are that its "on" condition also checks BuiTexture.mainTexture, and it has no null guard on Loading.

I'll move both pieces into public static helpers on SevenDayItem. One takes the spinner object, a bool for whether it should be on, and the timer by ref, so each component keeps its own LoadingTime. The other takes the sprite, the open flag and the colour. Because the caller passes the bool, each widget keeps its own texture check. A shared base class would also work, but it would force an inheritance change onto two MonoBehaviours for the sake of two small functions.

Edge cases to keep:
- SevenDayItem still skips the spinner when Loading is null.
- AttributeButton keeps calling it unguarded, exactly as it does now.

Tests should pin down that:
- the timer resets and the spinner rotates once the 0.01 threshold is reached;
- SetActive is only called when the state differs;
- the sprite name is untouched when the glow is hidden.